The article service tests only check that metadata survives a write and a read. The riskier behaviours have no coverage. A note containing the front-matter keys but no front matter might be mistaken for an article. Renaming an article must move its file and keep the body, including a later "---" line. Listing all posts must decode HTML entities and handle an empty suggestion list. Title slugs must drop reserved characters, collapse dashes and fold accents. These behaviours should be pinned by tests so that they stop breaking without anyone noticing.

The existing test class writes an article through ArticleService, reads it back and compares fields such as SplittedTags and SuggestedArticlesIds. It does not touch IsBestiaireArticle, UpdateArticle, FindAll or NormalizeTitle. Those four paths carry the parsing and file-moving logic that can lose user content. Some of them probably do substring matching or split on "---". A body with its own horizontal rule, or a note that merely mentions the keys, could therefore be misread. I want tests that would fail in exactly those situations.

For detection, I feed a heading followed by all the key names inline and assert that it is not an article. For the rename, I create article 8 titled "Chat" and append a body containing "---". I then change the title to "Chien" and call UpdateArticle with the old path. The test asserts four things: the returned path is the dated chien slug under _posts, the old file is gone, the title reads back as Chien, and the file still ends with the full body. I also check that "'Chat'" no longer appears, which catches a stale quoted title left in the front matter. For FindAll, I write two posts with WritePost, one titled "Trois" with no suggestions, and one with an "&amp;" title suggesting 3 and 4. I sort by Id, because directory order is not guaranteed. The slug test uses a title containing an apostrophe, angle brackets, repeated dashes and accented letters, and expects "lile-du-chateau-ete-ca-u".

The date in the expected path comes from the NewArticle helper, and WritePost also needs to exist in the test class; both need a look. Image optimisation and the markdown parser's site URL get their own test classes alongside these.